When I tick an instigator in the people-involved list, tap Done, then reopen the list, untick everyone and tap Done again, the summary goes back to "Select". The person is still stored on the form, though. Unticking everyone should remove those people from the form, so what is saved matches what the screen shows.

In InstigatorServiceUsersDoneCommandHandler, the branch for an empty selection only sets InstigatorServiceUsersList to "Select". It never saves, so whatever people were stored on the form stay there. The non-empty branch probably saves through SavePeopleInvolvedInDetailsToForm, but that method also refuses to act on a list with no items, because its guard checks peopleList != null && peopleList.Count > 0. So calling it from the empty branch alone would do nothing.

I plan two changes. First, the empty branch also calls SavePeopleInvolvedInDetailsToForm(1, 1, selectedDetails) on Task.Run. Second, that method's guard relaxes to just a null check, so an empty list clears the people of that type and role, and null still writes only the Enter and Exit log entries. I'm doing it this way, not with a separate delete routine, so the clear stays with the existing save for that type and role. I still need to check how the body after the foreach clears the stored rows, and whether other callers ever pass an empty list where they don't mean to clear. A test should add Bob Green as instigator, untick him, check that the summary shows "Select", and check that no TypeOfPeople 1 / PeopleInvolvedType 1 entry remains on the form.